The web service controllers, such as WSRequestVMController, WSHostController and WSTempleteController, get back a null table with no error whenever a service result is not a DataTable. A wrong result type should show up as a problem, not reach callers as a silent null.

Today, whenever m_Doc.Message is null, each controller assigns m_Doc.Value as DataTable to m_Dt (or m_dt). The "as" cast turns any value that is not a DataTable into null, and comments in the host and template controllers admit that callers may then get null. The cause is probably that Value is loosely typed, so every call site has to guess. A hard cast would throw instead of returning null, but the check would still happen only at run time. I would rather have Value typed as a DataTable, so the plain assignment compiles only when the types agree. I still need to check where the document type is declared and make sure the services really fill it with a table.

The same pattern appears in this file's four methods and in the host, template and LegatoVDI_Web controllers, so I change all of them together. The comments about the cast yielding null become wrong, so they go. Value can still be null on its own, and that null still passes through unchanged. The else branch for a non-null Message is left as it is. A test should check that, with no message, m_Dt is the same table instance the service returned.